The UI tests skip the file-open dialog. One calls AddVideoJob directly, and the audio converter's Browse button cannot be exercised at all. Tests should choose files the way a user does, by typing a name into the open dialog and pressing Open, so the real open path is covered.

The test helper class already has AnswerDialogs, which runs an action and handles whatever modal Form appears. The DialogResult overload only sets form.DialogResult, and that is not enough for a common file dialog. The file name has to reach the dialog before it closes, or the caller gets no path. So I'll add AnswerFileDialog(filename, action), built on the generic AnswerDialogs<Form>. It finds the file-name ComboBox among the form's controls, sets its Text, and clicks the button labelled "Open".

The awkward part is picking the right combo box. I filter on an exact type match with ComboBox so that subclasses are skipped, then take the second match. That index is an assumption about how the dialog lays out its controls, and it probably needs checking if it breaks. The Form1 job test should go through menuItemAddJob and then assert a single job. The new converter test drives buttonBrowse with the same helper.